Three calculations give wrong or empty results in edge cases, and I want each fixed and covered by a test. In the viscosity table by pressure and temperature (tpc), rows past saturation should show no liquid viscosity, not a made-up value. When sizing a suction line with '?' and no size stays within the allowed drop, the list should offer the largest size instead of nothing useful. In the distributor tab, a typed tube range with '?' nozzles should choose a nozzle for each tube, and a picked row should carry its own tube's nozzle into the distributor model list.

The test class already builds its data through Chain() and checks the normal paths of tpc, rlcalc and distmain against the resource tables. None of those checks reach the edges. In tpc, a row at a temperature past saturation at the given pressure has no liquid, so its liquid viscosity column should read zero. In rlcalc with rlodstr "?", the search probably looks only for a size that meets the drop. When none does, the user should still get the biggest size. In distmain, a tube range with a '?' nozzle has to choose a nozzle per tube. dmsolve then has to use the nozzle of the row the user picked, not one shared value or the nozzle of another tube.

I am writing each case as a small fact next to its matching theory rather than adding more inline data to those theories. Each case asserts one thing, and that thing is not a whole resource table, so AssertRows does not fit. For tpc I call tprangeinp with "0 80 40", "68.5" and 'b'. I take the single row that starts with "80" and check that its fourth whitespace-separated token is "0.0000e+000". Checking one token by position keeps the test from depending on how the other columns are formatted.

For rlcalc I set a large capacity (ei_uc(5000)), a 100-unit equivalent length and no vertical rise, then call rlcalc(2). The first listed row should start with "8-1/8 ". The trailing space matters so that a longer size string cannot match by prefix. For distmain I use six circuits, a 30-unit tube length, "3/16 5/16", '?' nozzles and no heat exchanger. The first row should be the 3/16 tube with nozzle 4. After SetDistrvar(0) I set indvc and inddm to 99, the same way the tab's double-click leaves them when there is no valve. dmsolve should then succeed and list a model containing "-6-3/16-4 ".

Whatever code changes make these pass belongs to the calculation sources, and I still need to check them. That is where the saturation check in tpc, the fallback to the largest size in the line sizing, and keeping the nozzle per row in the distributor path will go. The tests only pin down the outcomes a user sees.